Two things are wrong in the hosted game scene. After holding the right mouse button to look around and letting go, the camera returns to the party without its eye height of 1.5 and ends up at the wrong level. Opening an empty journal shows a blank message where "Your journal is empty." should appear in the current language.

Today the eye height of 1.5 sits on the CameraHolder's localPosition, and the PlayerCamera is parented to it with no offset of its own. When SimpleSmoothMouseLook finishes bringing the view back, it sets the holder, the camera's parent, back to the party's place, which probably discards that offset and drops the eye. Rather than teach the look about an offset on its parent, I keep the holder free for the look to reset and put the 1.5 on the camera's own localPosition under the holder. The throw-reach note travels with it, since that reach is measured from the eye. The movement test should hold the right button, turn the view, release, wait until isCameraMovingBack is false, and then check that the camera's world y is 1.5.

The journal's JournalEmptyPanel shows defaultTextMsg, but that label is a bare TextMeshProUGUI with no text at all. I build it with the Localized helper instead and give it the key "Journal/NoEntry", so the translation fills in the message. It still starts inactive and is still assigned to defaultTextMsg, so the panel's show and hide logic stays as it is. The journal test should open the empty journal and assert that the label reads "Your journal is empty.", which confirms the key resolves and not just that the object is active.